When the main window opens, the shortcut group I last selected is not restored if it belongs to a query or dashboard category, such as a team category. Only plug-in groups come back. The bar should reopen on whatever group was saved, including query and dashboard categories.

At the moment, Form_Main sets ShortcutBar.SelectedShortCutGroup from the "Form_Main_SelectedShortcutGroup" setting straight after the plug-in loop adds the plug-ins to the bar. The existing comment says this waits until the plug-ins are in so the name can be matched. GetAndLoadPublishableItems runs later, after the context menu is built. It probably adds the queries and dashboards, and their categories become shortcut groups. So a saved name like "TEAM" has no group to match when the selection happens, and the bar falls back to its default.

The simplest fix is to move the restore to just after GetAndLoadPublishableItems and update the comment to say why. I don't want to add a second selection pass or defer the restore to a later event. The setting key and the empty-string default stay the same. A test should create a query published under category "Team", save "TEAM" as the selected group, open the main window, and assert that SelectedShortCutGroup equals "TEAM". This also probably pins down that matching ignores case.